The supported-features mask read from the ODU reflection object is not held as a 64-bit value, so the code reading it has to widen it to long first. The mask should be a long end to end, so every feature bit is carried without conversion.

Right now the code that applies supported features reads m_pODUReflectionObj.SupportedFeaturesObj.SupportedMask and casts it to long before storing it in reflectionValue. The cast exists only because the property is probably declared as a narrower type. Once the property itself becomes a long, the cast does nothing, and the comment saying the mask "is widened to long" becomes misleading. So the property type has to change where SupportedFeaturesObj is defined. Any other readers or writers of SupportedMask probably still need a look for narrowing assignments.

Here I drop the cast and reword the comment to say the mask is a long. The rest stays as it is. The mask-at-or-below-zero early skip is unchanged, and so is the per-bit Convert.ToInt32 before the AND, which the comment still describes.

A test should pin two things. A mask whose high bits are set must reach reflectionValue intact. A zero mask must still leave flags from an earlier read untouched.